The rule for which inventory check rows count as saved per batch is written out twice in this view model. It appears once in the method that saves check data and once in the batch save loop. Both copies compare how many rows of an item are displayed with how many batches the item has in total. Keeping the rule in one place means the two save paths cannot drift apart. Save behaviour must stay exactly as it is.

Both save paths set IsModify using the same expression. One runs over EditHuInventoriesList in the save-check-data method. The other runs while converting each row of HuInventoriesDeatilList to HuCheckDtl. The expression counts the displayed rows in HuInventoriesDeatilList that have the item's ItemId. It compares that count with the rows in HuInventoriesDeatilListall for the same ItemId. Only when the counts are equal is the row treated as a real batch row. The comment explains why: in the item view a single row folds several batches into one, carrying the last batch's ID and the summed stock. A row like that belongs to no actual batch, so it must not be saved as a batch. If one copy ever changes and the other does not, one save path would start writing merged rows again.

I'll move the comparison into a small private helper that takes an itemId and carries a summary explaining it. Both call sites will call that helper. The logic and the counting stay exactly the same, so the outcome is the same for items whose batches are all shown and for items that are merged. The helper counts over both collections on every call, which is the same cost the inline expression has now. A test should check two cases: an item shown with all its batches gets IsModify true on both save paths, and an item collapsed into one row gets IsModify false.